Each puzzle test file carries its own shorthand helpers for scenes, cameras, materials, animation clips, circular pointer drags, world-to-screen points and component setup. The same ideas are repeated under different names, and some helpers hide important choices, such as where the camera stands or how a circular drag starts. I want these puzzle tests moved onto one shared set of clearly named helpers. Camera placement and drag shape should be visible at each call. Any exception or error the engine logs during a test should fail it. The tests should still cover the same puzzle behaviour.

Today this file builds its fixtures through terse local helpers. Preview opens the scenes, Mat makes a button material, and Clip hands an Animation a clip. Cam supplies the camera that drags and rotations project through. Part creates a named object with a component and a setup callback. Px turns a world point into a pixel point, and Circle drags the pointer around it by some number of degrees in a number of steps. The other puzzle test files use the same vocabulary, including Watch and Fired for interactions. So each file either redefines these helpers or leans on a base whose names say little. For example, Cam gives no hint of which camera it is, how far from the origin it stands, or whether calling it twice makes a second one.

The need is consistency and honesty about setup, not a behaviour bug in the puzzles. I am moving these tests onto the shared PuzzleTest base. Its MainCamera looks the named camera up, builds it only when it is missing, and tags it MainCamera. Because it works by name, the ring loop in the letter-lock test and the loop in the paper-lock test can ask for it on every pass without stacking duplicate cameras. I pass "CameraUI" and a distance of 1 explicitly. I still need to check that this matches where Cam put its camera, because every on-screen radius and swipe length here depends on that projection. In the flask test the old local camera was never used afterwards. There I call MainCamera only for its side effect of making the camera exist before the rings look for it.

I could have kept thin local aliases such as Circle or Cam that forward to the new helpers. That would keep this file short, but it would preserve the opacity I am trying to remove. So I use DragAround directly. The call passes 150 and 0, which are probably the radius in pixels and the starting angle, then the degrees to turn and the step count, and finally startOutward: true. Circle used the same degree and step arguments. The new call only makes the drag's geometry visible. I need to confirm that 150 and an outward start reproduce what Circle did before. If they do not, the inertia and snapping results will shift.

The rest is renaming. Part becomes Make and Px becomes OnScreen. Mat becomes NewMaterial with a name, "Buttons". The Animation-plus-clip pair becomes AddAnimation(ring, "Ring", 1), which presumably also adds the Animation component itself. I should check that, since the old code added the component by hand. Interaction and Raised replace Watch and Fired in the slider tests. The assertions in this file, on animation time, solved state and enabled colliders, stay as they were.

One edge case deserves care. PuzzleTest.Dispose scans the log for lines starting with "Exception" or "Error" and asserts none occurred. Handlers that used to throw quietly inside UnityEvents will now fail the test. That is the point, but any test that tolerated a logged error before will need a look rather than being silenced. The other puzzle test files shown move over the same way, and the remaining ones probably do too.

For verification, the existing facts serve as the pin. The letter lock opens and its buttons' colliders enable after each ring is dragged back. The paper lock and flask lock open. The cache doors behave the same way. Every run must also finish with an empty error log. If any of these shifts, it points at a mismatch in camera distance or drag geometry, not in the puzzles themselves.